The immobilization editor's view model no longer builds against the shared types it uses. The service-mode levels, instrument type families, run states, plate vial-exclusion and plate-operation options, the export-positions button type, the service button flag on toolbar buttons, the published-version lookup, the method run type and the queue result types have all been renamed or reshaped elsewhere. The editor should compile against the current definitions and keep doing what it does today: show the right series title, gate steps and closing by run state, show service buttons correctly, and queue runs.

The view model still refers to the old names everywhere. IsServiceMode and ServiceModeButtonVisible compare against ServiceModeLevel.InstrumentApplication and InstrumentService. The constructor picks InstrumentTypeFamily.B8000Series when there are exactly two flow cells and T200Series otherwise. The run state starts as RunState.IsNewI and is checked against IsRunningI and IsCompleteI. The queue call uses MethodRunType.TemplateMethod and tests the result against ResultType.Ok and Failed. None of these members exist in the current definitions, so the file does not compile. The two service-mode members become Internal and Service, and I probably need the SecurityManagement namespace imported for ServiceModeLevel.

Most of this is a mechanical mapping, but each one has to keep its meaning. Two flow cells must still map to the 8-series family, now Solrato8Needle, and any other count, including zero, to Solrato1Needle. This matters beyond the title. The LigandTableLogicProvider builds its ligand list from the family: Solrato8Needle gives CreateLigandObjectList(2, 8) and Solrato1Needle gives (6, 1). Swapping them would quietly produce the wrong ligand table. The title method has to follow the same mapping so " - 1 Series" and " - 8 Series" still match.

For run state, IsNewI maps to Unstarted, IsRunningI to Running and IsCompleteI to Ready. The step-change guard still merges cycles only when moving to positioning on an Unstarted run. The step-enabled check still refuses once the state is Running or Ready. Closing is still blocked only while Running. On the queue result, Success sets Running, raises the started event and closes the editor. Error shows the error text, and any other result still does nothing. The run type becomes MethodRunType.Immobilization, which describes this run better than the template name did.

The plate view model arguments are the parts I have to think about most, because they are not obviously one-to-one. The method plate currently omits unsupported vials and is read-only for extra operations. I move it to VialStateExclusion.ExcludeLocking and ExtraPlateOperations.None. The sample transfer plate, which displayed excluded vials as unsupported and could extract but not add, becomes IncludeAllStates and RectangleSelection. I pick these as the closest fit in the new option sets, but how each plate renders and what selection it allows still needs a check against the plate control itself.

The rest are signature changes. The export button uses Level2NavigationActionButtonType.ExportPositions. The Prerun and ViewMdl buttons pass isServiceButton instead of isInsideInstrumentServiceMenuButton, and their visibility still comes from ServiceModeButtonVisible. GetActivePublishedVersion now takes only the procedure id, so I drop the stateService argument. The active-version comparison against _publishedVersionNumber stays. The other files moving alongside, the ImmobilizationMethodModel constructor and the ligand table provider, have to land together with this one, and I still need to confirm the method model is built with the arguments it now expects.

For tests, I want to pin down that two flow cells yield the 8-needle family and the " - 8 Series" title, while one or zero yield 1-needle and " - 1 Series". I also want to cover that a Success queue result sets Running and closes the editor, while an Error result leaves it open with a message. Finally, closing should be allowed in Ready but not in Running.